Two behaviours in the project tools have no test today, and I want them covered so they cannot break unnoticed. The first is the LV import (KABDT111) of a GAEB 2000 file with tagged lines. It must take the item number layout from the LV structure, read quantities written with a decimal point, and give demand and dropped positions the kinds set in the user's replacement list. The second is project archiving (KABAR700) through the "Löschstatus" button. It must mark every project whose status is deletable, tick "delete after archiving", archive them all, and delete only the projects without a delete lock.

The test class already drives KABDT111 and KABAR700 through the session helper. It answers dialogs by text, queues steps on the form with Dann, and then checks KABPOS, KABPRO or the archive folder. The existing cases cover the plain paths: an LV import that yields a given POSART, and archiving one marked project with deletion. Nothing exercises the GAEB 2000 tagged format or the Löschstatus selection. Those paths carry their own logic: parsing the LVInfo structure, reading decimals, mapping Bedarf and Entf, reading the KASPST LOESCHEN flag and honouring LOESCHSPERRE. That logic can regress without any current test noticing.

For the import I write a small .p83 file in the temp folder in code page 1250. It has an LVInfo block with LVStufe length 2, Position length 4 and Index length 1. It has one LVBereich "01" and two positions, 010010 and 010020. The first position has Menge 12.500 and Bedarf E. The second has Menge 40 and Entf j. Before the run I replace the KAVOR row for KABDT111/IBS with DRVOR "PA01=3" ESC "PA07=2". That should make demand positions kind 3 and dropped positions kind 2. The values differ, so a swapped mapping shows up in the test. The dialog answer returns F2 for "Positionen anzeigen" and F1 otherwise. Then the steps load the file through L_GAEB_EIN and press F8.

For the checks I read KABPOS for project B02T ordered by OZ. I expect three rows: the stage and two positions, laid out as the OZ strings in the test. The texts must be Erdarbeiten, Boden ausheben and Planum herstellen. LV_MENGE must be 12.5 and 40, and 12.5 proves the point is a decimal separator. POSART must be 3 and 2. The OZ strings are the part I am least sure of. The exact padding comes from the target layout, so I need to confirm it against what the import really writes before I settle on it.

For archiving I add a KASPST status B2 for company 1 with LOESCHEN = T. I add a second project B02S with LOESCHSPERRE = T and set both B02T and B02S to status B2. I also clear old B02?_*.zip files from /tmp/ibs-archiv, which the existing archive test uses too, so the file count is reliable. The dialog answer returns F2 for "nicht vorhanden!" and F1 otherwise. One step clicks tsb_LOE. The next step records which rows of the PRANZ grid have MARK set and whether CB_LOE is checked, then presses F8.

The expectations are as follows. Both projects are marked and the box is ticked. Two zips exist, so the locked project is archived too. Of the two, only B02S is left in KABPRO. A message holds both "Es wurden '1' Projekt(e) gelöscht." and "'1' Projekt(e) haben eine Löschsperre." I take the message wording from the program text.

Edge cases come from the shared fixtures. Projekt() resets B02T, but B02S and the B2 status are mine, so I delete them before inserting to keep reruns clean. The grid order of the marked numbers may follow the grid's sort. I assume B02S comes before B02T, which would fit a sort by number, but that needs a check. No production code should need to change unless one of these assertions shows a real defect.